The server-group settings code picks candidate servers and marks validation failures by edit flag, but the edit-flag names it uses (none, utilized, notutilized, newAddItemError) say nothing about what state an entry is in. Other parts of the project use different aliases again (Clear, DownError, EditAdd, All), so the same states are hard to recognise across files. The server-group logic should refer to entry states by names that say what they mean: registered, modified, appended, in error. Which servers are offered and when a group is marked as failed should not change.

Right now the server-group logic goes through each server's EditFlag and adds its Index to strServerSelectIndexList only when the flag is none, utilized or notutilized. Any server with another flag never shows up in either selection list. It then goes through every group except the current one. For each group whose flag is in that same set, it removes that group's chosen servers, starting with ServerSelect1, from the list. This lets the current group keep its own picks. In validation, two failures set the group's EditFlag to newAddItemError before returning False: a duplicate group name and the same server chosen in both selects. The other failures leave the flag alone.

The logic itself is fine. The names are the problem. "utilized" and "notutilized" do not describe an entry that is registered, changed or newly added. newAddItemError suggests it only applies to new items, yet it marks any entry that fails validation. The related files show the same confusion: one filters on Clear plus bare casts of 1 and 3, CAuthSetting uses DownError, the page-name check uses EditAdd, and the icon list uses All. I'll use one vocabulary here: Registered, Modified and Appended for live entries, and OnError for a failed entry.

The ICC utility spells two of its states as numeric casts. I won't copy that style. Named members are the point of this work. The two flag checks in this class have to list exactly the same three states. If they differ, a server could be offered while another group still holds it. The most important thing is that the new names map to the same underlying values as the old ones. If they don't, the set of offered servers changes without anyone noticing. I still need to check that against the enum definition. The ICC utility's own comment only lists Clear, 1 and 3, without saying which states 1 and 3 are. Flags such as Deleted or NotRegistered should stay out of both lists, as they are now.

Every other reference to the old names has to move at the same time, or the project won't build. That probably includes the enum itself and the files mentioned above. Tests should check four things. First, servers flagged Registered, Modified or Appended are offered, and other flags are not. Second, a server chosen by another group is withheld only when that group's flag is in the set. Third, the current group still sees its own selections. Fourth, a duplicate name sets OnError with ValidateError_ServerGroupNameDuplicated and the ServerGroupName error item, and matching selects set OnError with ValidateError_BothServerSelectionDuplicated and ServerSelect2.